Several MonoBehaviour scripts, including the capture-radar script, have many of their statements wrapped in `#pragma warning disable 219` / `restore 219` pairs. That warning is about locals that are assigned but never used, and none of the wrapped statements declare such a variable. Some pairs are nested, and one sits between an `if` block and its `else`. The result is noise that hides the game logic and makes the capture and flag code hard to review. I want these scripts cleaned of the meaningless directives, with behaviour and compiler output left exactly as they are.

In the radar script, the suppressions are scattered through `OnDrawGizmos`, `UnitsDist`, the block that picks a winner, and `ZahvatZdanie`. They wrap the gizmo colour and wire-sphere calls, the counter resets, both tag and distance checks, the `ColiderEnemy++` and `ColiderMy++` increments, the `ZahvatZdanie(2)` call and the `Pobeditel == 1` branch. Warning 219 can only fire on a local declaration whose value is never read. These statements are assignments to fields, method calls and conditionals, so the directives suppress nothing. The nesting makes this worse: in `UnitsDist` a disable opens before the `if`, a second opens inside it, and a restore closes each. A reader can easily think something fragile is being silenced.

The fix is to delete every one of these directive lines and keep the statements and comments as they are. I considered a single file-level disable instead. I rejected it because it would still claim a warning that isn't there, and it would hide a real unused local added later.

The `ZahvatZdanie` case needs care. There, a restore line sits between the closing brace of the `Pobeditel == 1` block and its `else`. Preprocessor directives are line-based, so dropping it leaves the `if`/`else` pairing intact. I'll keep the culling-mask assignments, including the 29952 and 24832 values, untouched. I'm also leaving the distance logic and its comment alone: the `distanceToTarget + 10` check and the gizmo radius are outside this cleanup.

The same pattern shows up in `controller.alarmDone`, `UnitAnimation.AnimationRun` and `VehicleSelected.SetSelected`, so I'll clear them together. In `VehicleSelected`, the `print` call is also written with a fully qualified `UnityEngine.MonoBehaviour.print` and redundant parentheses. Inside a MonoBehaviour the inherited `print` is the same method, so the short form changes nothing. The local `go` there is read in the next statement, so 219 never applied to it either. Other scripts probably carry the same wrappers and still need a look.

No runtime behaviour should move. What I'd check is that every touched script compiles with the same warning set as before; a new 219 would mean I misjudged one. Play-mode behaviour should also be identical: the capture counts from `UnitsDist`, the flag and border material swap, and the radar camera's culling mask after a capture by either side.